Time-based consumption billing misbehaves with segment rules. When a stay crosses a gap where no segment is defined (for example, segments 10:00–12:00 and 14:00–16:00 and a stay from 11:00 to 15:00), the calculation never finishes. Minutes carried over from one segment can also be billed more than once. The calculation must always finish, and carried minutes must count only once.

The loop in the segment-rule calculation moves tempDate forward to tempTimeBegin on each pass, and the loop stops only when tempDate reaches endtime. tempTimeBegin changes only when tempDate falls inside some segment. In a gap, no segment matches, so tempTimeBegin keeps its old value and tempDate stays where it is forever. I will set tempTimeBegin to endtime at the start of every pass. Then, for each segment, if the segment's computed begin plus one day is earlier, tempTimeBegin drops to that point. The code shifts segment boundaries back a day in some cases, so that value is probably the next time the segment starts. Each pass therefore either jumps to the end of a matched segment or ends no later than endtime.

The second bug is in the leftover minutes. lastMultipleTime is added into minutes but never cleared, so it gets counted again in every later segment. I will reset it to zero right after it is added.

A test needs to cover both cases. With three segments and a stay from 10:00 to 13:00, the total should be 70, with the carried 10 minutes counted once. The gap stay should return 60, and it should run under a timeout so that a hang fails the test instead of blocking the suite.